The super-unit ability classes no longer compile against the current temp-mod spec. The enum they compare CompositeType to does not match the one TempModSpec now exposes, and Duration and Delta are no longer float values. The abilities, along with their UI stat display and animation timing, need to build and behave as before.

SuperUnitAbilityTempMod still compares tempModSpec[0].CompositeType against CompositReplacement.CompositeType.Multiplicative. Sibling code is just as inconsistent: SuperUnitAbilityBuffAll uses BaseModifier.Type.MULTIPLY, and another place uses TempModSpec.eComposite.MULTIPLY. All of these should compare against the spec's own enum, TempModSpec.eCompositing.MULTIPLICATIVE. Then the percentage formatting, where multiplicative or berserk values show as-is and others show as an offset from 1, picks the same branch everywhere. Duration and Delta also appear to have a non-float type now, since both are cast where a float is needed. That probably means double, but I still need to check.

So I pass (float)itrSpec.Duration to Invoke for TurnOffAnimState, and I return (float)Delta from GetUIAbilityStat. Explicit casts are less intrusive than changing the spec fields back. The narrowing should be harmless for the small stat values involved. SuperUnitAbilityTempModArea needs the same casts for its stun Duration and its Delta. A test should check that a multiplicative 0.25 renders as 25%, that an additive 1.2 renders as 20%, and that the first spec's Duration still ends the animation state.